The presentation code for measurement points no longer matches the current entity model. It still reads a point's id through the old property name and uses state, direction and support enum values that the entities now spell differently (Normal and NoDefinido rather than Ok, Original and No_Definido), so the layer cannot build. Also, the bearing lookup only goes ahead for a support type other than rolling bearings. Point state evaluation, analysis insertion and bearing lookups should work against the current model and give the same alarm results as before, so that automated tests can run against them.

Right now PuntoPresentacion reads a point's id as Punto.Punto everywhere. That covers fetching the last measurement in ConfigurarAlarmasConMedicion, copying a point, updating the stored state and raising OnEstadoUpdated, and asking AnalisisPresentacion.EvaluarAnalisisDePunto for the analysis verdict. The state logic returns Enu.Estado.Ok for a healthy reading. New analyses are stored with Enu.Estado.Original, and the direction letter maps Enu.Direccion.No_Definido to "N". The entity layer now names the id IdPunto, and the state and direction values use the NoDefinido and Normal spellings. So these references probably no longer resolve, and the file has to follow the model.

I'll rename at the call sites instead of adding compatibility aliases to the entities. A shim property called Punto on a class also called Punto would leave two names for one value. A revived Ok member beside Normal would let two values mean "healthy", and that breaks the equality comparisons that GetHighEstado and the state-change check depend on. The same renames are needed in the machine presenter (IdPunto, IdMaquina, the DiagnosticoDeMaquina values) and in the map control that picks icons by state and type. I'll go through those files together so the whole assembly builds.

Most of the work is mechanical, but two spots need thought. The first is the state given to a freshly inserted analysis. Original has no counterpart in the current state enum, and an analysis that has not been reviewed yet is in an undefined state, so NoDefinido is the honest value. The second is the support check before the bearing-database lookup. It returns Nothing unless the support is Generico. That makes no sense for a lookup of rolling-bearing data, and Generico is probably not a value of the current Apoyo enum anyway. The intended rule is that only rolling-bearing supports (Rodamiento) go on to the lookup, so I'll compare against that.

The evaluation rules themselves stay as they are. For current points, a reading below CorrienteHigh is healthy, below CorrienteHighHigh is Alarma, and anything else is Peligro. Each of these is then merged with the analysis verdict through GetHighEstado, which returns Alarma if either side is Alarma and otherwise the healthy value, with Peligro probably checked first. Vibration points apply the same two tiers, looking only at the magnitudes the point has switched on. Temperature points ignore analyses and count as healthy when there is no reading. With no reading, current and vibration points take the analysis verdict alone. One edge case: if the analyses come back NoDefinido, GetHighEstado folds that into Normal, the same way it used to fold into Ok. The stored state is written, and the event raised, only when the computed state differs from P.Estado. Exceptions from the update are still swallowed.

In the other files, the machine rename in MaquinaPresentacion falls off the end of its Try block without returning True after a successful update. I'll add the return while I'm there. The map control's icon offsets have to be remapped to Alarma, Peligro, Normal and NoDefinido, and its temperature type to Temperatura.

Tests need a throwaway database with real folders, machines and points, because the services share one connection and one working folder, so they have to run one at a time. They should check that a vibration point with a reading under its High limits ends Normal, one between High and HighHigh ends Alarma, and one above ends Peligro. They should also check that a temperature point with no measurement is Normal, that ConfigurarAlarmasConMedicion returns False with no measurement, that an inserted analysis carries NoDefinido, and that a machine rename returns True.